When the content service fetches a file without a version, the stream it hands back may not start at the first byte of the file, so callers could read truncated or shifted data. The returned stream should read the whole file from its beginning.

FetchData on IContentService returns a stream as result.Data. The overload without a version picks the only file for an entity, which for entity 1002 is the 2019 one. I suspect the stream can come back positioned somewhere other than zero, for example after something has already read from it or written into it. A caller doing a plain CopyTo would then silently get a partial file. The existing tests probably only check Ok() or content length, so nothing catches this yet.

This change is only a test. It fetches 1002 in the public space and default partition with a null version and "revit", copies the stream into a MemoryStream, and compares the bytes with 1002-2019.rfa in the fixture's data folder, byte for byte. Comparing the full content pins down both the start position and completeness, which is stronger than checking Position or Length. If the service does rewind correctly it passes as-is; otherwise it tells me where to fix. I also want the stream disposed, so it doesn't hold a connection and affect the download tests that follow.